In the real-money shop, every buy button behaves as if the same pack was chosen, and the shop's pack tables never seem to get set up. Each button should buy its own pack, so the player gets that pack's dollars or lives.

Right now `SuperShopBuyButtonClick(int index)` ignores its argument. It always posts `SUPER_SHOP_EVENT` with the constant 1, so every button asks for the same pack. Separately, `SuperShopScript` builds `appTuttiDictionary` and `navyDollarCountDictionary` in a method named `Avake`. Unity only calls a method spelled `Awake`, so the dictionaries probably stay null. Any lookup in the event handler would then fail or give nothing. The fix is to forward `index` as the event parameter and to rename the method to `Awake`. I'm keeping the index-based event and the dictionary layout as they are. The handler presumably already keys on the pack number.

I still need to check that the pack numbers used by the buttons match the keys in both dictionaries. The tests click packs 0 through 3. A test should confirm that each paid pack adds its own dollar amount, that the last pack adds lives to the bag, and that unpaid attempts change nothing. It should also confirm that no engine errors are logged, which would catch a null dictionary.